When material is picked for a row already in the material list of the process bill, the row's quantity comes out wrong. An existing 3 plus a picked 1 shows 31 instead of 4. The picked quantity should be added to the row's quantity so the saved update is correct.

When the picked spec matches a row that is already in the list, the code clears that row's "deleted" attribute and takes numNewAdd from nums as a string. It then builds cur_num as the cell's DecimalValue plus that string. In C# this joins the two as text instead of adding them, so 3 and "1" become "31". That text is written into the num field, and the row is flagged changed so save sends it as an update. The comment above it even says the cell is rewritten from built text.

I'll turn numNewAdd into a decimal with ToDecimal, add it to DecimalValue, and only then call ToString before SetValue. That keeps the string-based SetValue call and the changed flag as they are. I should check that decimal ToString gives a plain "4" here and not a padded scale. The test opens a bill whose detail has num 3 for spec 5, picks that spec again, saves, and checks that material_list shows value="4".